The "label text fits" check is copied inline in several layout tests, in the TorsaLix dialog test and in the BeltaDex device info test. When it fails, it gives a bare false with no hint of which label was cut off. It should be one shared assertion that names the clipped label, so that failures are easy to read.

The TorsaLix dialog test checks lblDescription with an inline Assert.True. It measures the text with TextRenderer.MeasureText at the label's width, a height of 1000 and WordBreak, then compares the result against descr.Height. The BeltaDex DeviceInfoPanel step does the same for descrLabel. If either check fails, all xUnit reports is that the value was false, and the reader has to go back to the source to work out which label it was. I'm putting the measurement into LayoutHarness next to AssertInside, as AssertTextWhole(Label). It passes the label's Name plus " cut" as the failure message. This test already calls LayoutHarness.AssertInside, so calling the new helper the same way is consistent.

The measurement has to stay exactly as it is: same flags, same 1000 cap, same <= comparison. Otherwise a layout that passes today could start to fail. The cap means text taller than 1000 pixels would still measure against that ceiling, but that behaviour isn't changing. I'll also pull the repeated RemoteConnect selection into SelectFirstUnit in the same cleanup. The tests should behave exactly as before, with the label name showing in any failure message.